In the CalnoLia.SPControls control, the constant holding the extra pixels that MatchWidthToText adds to the width is named as if it were a height. That name contradicts its doc comment and how it is used, and it misleads anyone who reads or tunes the sizing logic. The name should describe what the value actually does.

The private constant is called HEIGHT and has the value 9. Its own summary says it is the extra pixels MatchWidthToText adds on top of the text and icon width. MatchWidthToText measures the text with the linked label's font, scales that by 1.1, adds m_PicBxIcon.Width, and then adds the constant to set this.Width. So the value is only ever a width padding, and the name HEIGHT is simply wrong. Someone changing the control's height could easily edit it by mistake, or someone might assume it is tied to the control's vertical size.

I'm renaming it to EXTRA_WIDTH to match the existing comment and changing the one use in MatchWidthToText. The value stays 9, so the computed width is identical and behaviour does not change. The constant is private, so no other file can refer to it. I should still search this file for any other use of HEIGHT before building. No new test is needed; an existing width check, if there is one, should still pass.